From the work order (工作单) editor, buyers need a way to turn a job's material plan into a purchase requisition, and that path has no tests yet. Converting a checked job should ask "您确信要转请购单吗?" and then create one requisition. Its form type, organisation and requester come from the company's saved 转请购单 settings, and its required date is the job's manufacture date. Each plan row to buy becomes a linked requisition line. Unchecked jobs, jobs already converted, and companies without settings must be refused with a clear message and no requisition.

The job form tests already open the 工作单 list through Ui.Start and Ui.Open, build jobs with material plan rows through JobWithMrp, and open a job in its editor with Open. Nothing yet exercises the editor's "ToRequest" action. The new settings dialog tests save rqformtype, rqorganization and requester per companyid in production_settings, and conversion depends on those values. So I want tests that pin down how the two fit together.

For the positive case I seed production_settings for company 1 directly with SQL instead of going through the settings dialog. That dialog has its own tests, and seeding keeps this test about conversion only. I mark the job checked and click ToRequest. Then I read purchase_requestforms joined back to production_jobforms by jobid. The header should carry form type 1, organisation 4, the requester, and a required date equal to the job's manufacturedate without its time. For the lines, I join purchase_requestformdetails through purchase_rqdetailstomrps to production_jobmrps. That proves each detail is tied to the plan row it came from. The assertions check material, quantity and the plan's jobid. The quantity is formatted as a decimal so trailing zeros don't matter. The detail's requireddate is today's date, and there is exactly one line. The only message should be the confirmation prompt.

The refusal cases go in one test with three jobs. Job -Q2 stays unchecked. Job -Q3 is checked and already has a requisition row pointing at it. Job -Q4 is checked, but the company's settings row is deleted. The recorded messages fix the order of the checks. For -Q2 I expect "工单未审核,不可以转请购单!". For -Q3 I expect "工单的物料计划已转请购单!". For -Q4 the confirmation comes first and then "请设置请购单的类型!". So the missing-settings check runs only after the user agrees. The job-state checks must fire before any prompt.

For the unchecked and unset jobs I assert that no requisition row exists. The converted job already has its own pre-inserted row, so it is left out of that count. Every seeded formno or requester uses R so the tests don't collide with leftover data. The settings delete touches only company 1. It is probably worth checking that JobWithMrp gives a plan row with material 8 and quantity 0.4, since the assertion relies on it.